When a player's name from the settings is too long for the fixed-size name field used in network status updates, sending the status fails. A long name should never break the status or the player's name label. The name should be cut to fit instead, consistently everywhere it is sent over the network.

Both places that build the client status, the periodic update loop and the role-change update, assign `ApplicationSettingsManager.Instance.Settings.PlayerSettings.PlayerName` directly to `UserName`. That field is probably a `FixedString32Bytes`, so a plain string is converted implicitly. That conversion most likely throws when the UTF-8 bytes exceed its capacity. The result is that a player with a long name stops sending status, or does not send it at all. I will build the value once in a small static helper that creates an empty `FixedString32Bytes` and calls `CopyFromTruncated`. Both status sites then use the same rule. I prefer this to validating or rejecting the name in settings. A name that is already saved would still break, and the user should not be blocked from playing. Truncation should respect UTF-8 boundaries, so names with multibyte characters are cut cleanly rather than split mid-character.

The networked player-name component has the same issue in its owner setup path and in `UpdateName`, so it gets the same truncation. Its local label then shows the truncated string, which keeps it matching what other clients receive. Tests should cover an over-long ASCII name, an over-long multibyte name, and a name that fits. They should check that the status is still sent and that the name arrives as an unchanged prefix.